The exception engine tests repeat the same setup in every case. Each one builds a StockQuoteService/GetQuote operation context and registers it with the application. Each one also serializes the model into a document and loads an ExceptionEngine named "engine-test" from that document. These blocks are copied into four tests, and any change to how contexts are created or how the engine is loaded has to be made four times. I want that setup written once so each test shows only what makes it different: its template, its trigger rule and its assertions. Test behaviour must stay exactly the same.

Each engine test in this file begins the same way. It gets an ExceptionManager from ModelTests.NewModel() and takes the first ApplicationDef. It asks the model factory for a new WSOpContextDef on the StockQuoteService/GetQuote operation and adds it to the app. Later, once the template and rule are attached, it creates a fresh XmlDocument through DocumentInstanceFactory and populates it from the model. It then gets ExceptionEngine.GetInstance("engine-test") and calls LoadFromDocument with the wrapped document and the arguments 1 and 1. The four tests I am touching, including FaultTriggerRaisesAnExceptionUntilCleared, only diverge between and after those steps.

The need here is readability, not a defect. The boilerplate hides what each test is about: a fault-exists rule, a computed ECMAScript property, a request-symbol check. It also invites drift, because someone tweaking the load arguments in one test could easily miss the others. The file already has a small private static helper that builds message bundles, so more private static helpers fit the existing style.

I plan two helpers. QuoteContext(model, app) creates the GetQuote context, adds it to the app and returns it. Load(model) builds and populates the document, gets the named engine, loads it and returns it. I am not folding everything into one fixture that also creates the model and app. The tests still need the app to build templates and read GetIdNumber. They also add rules and, in one case, a computed property to the context between creating it and loading the engine. That ordering matters because PopulateDocument has to run after all of those additions. A single "make engine" helper would either break that order or need callbacks. Two helpers that bracket the test-specific middle keep the order intact without adding anything clever.

The main edge case is ordering. The Load call must stay where the old inline block was, after app.AddExceptionHandler, so the serialized document includes the template and rule. The engine comes from GetInstance with the same name every time. That suggests a shared, probably cached instance, which is why some tests call ClearExceptions before processing. The helper does not change that: it loads the same instance with the same arguments, so the calls to ClearExceptions and ProcessMsg stay exactly as they are. Both helpers return what the tests used before, so the local variable names and types stay the same.

A related cleanup is going on in the agent test code. The SOAP posting helper there drops its inline request-stream and response-reading logic and calls a shared Send routine instead. That routine is made internal and gets a doc comment, and its existing Timeout setting replaces the duplicated one. That change touches other files only. Here I only need XmlDocument and the factory types to stay in scope, and the file already uses them.

No new tests are needed, because this is a pure refactor. The check is that the existing tests keep passing unchanged. That includes the fault test that first asserts GetExceptions() is null after a normal response, and the one that expects exactly one exception after a fault message. If any of them breaks, the helper has probably changed the order of serialization relative to rule registration, and I would look there first.